Two places read the stored licence text and turn it into an evaluation: the desktop entitlement gate and the subscription status service. Each does it separately, with the same empty and bad-JSON handling copied twice. I want one shared way to do this, so the two cannot drift apart and any future fix lands in both.

Today `LicenseGating.EntitledPayload` returns null when `cfg` is null or `LicenseBlob` is empty. Otherwise it deserializes the blob into a `SignedLicense` with `LicenseJson.Options`, returns null on `JsonException`, and passes the result to `LicenseVerifier.Evaluate`. `SubscriptionStatusService` has an almost identical block. The only real difference is what each caller does with the evaluation afterwards. Since the verifier already owns `Evaluate` and knows about `SignedLicense`, the parse step belongs there too. So I'm adding `EvaluateBlob` on `LicenseVerifier`, which returns null for an empty blob or unreadable JSON and otherwise returns the normal evaluation. I could put a shared static helper in one of the callers, but then the other would depend on it for no good reason.

In the gate, I keep the null-`cfg` check and replace the rest with the new call. The state test becomes `evaluation?.State is ...`, which is false when the evaluation is null. That short-circuits, so `evaluation.Payload` is read only when it exists. The `System.Text.Json` using is no longer needed here. The service gets the same swap and also handles a null evaluation. Tests should check that both callers still return null for a null or empty blob and for malformed JSON, and that a readable blob gives the same result as before.